Dropping a strip onto its own slot should leave the order unchanged. Today it shifts the strip one place toward the front, and when the strip is first it attempts an insert at -1. Reordering should be a no-op when the target equals the current position.

The move method finds oldIndex with Items.IndexOf(strip) and only takes the no-adjustment branch when oldIndex is strictly greater than nIndex. Every other case, including nIndex equal to oldIndex, falls into the else branch, which removes the strip and inserts at nIndex - 1. For a strip dropped onto itself, that puts it one slot earlier. At index 0 it calls Insert(-1), which is invalid. The existing comment in the else branch documents exactly this. The fix is to widen the first branch to oldIndex >= nIndex. If the strip is removed and reinserted at its own index, it lands back where it was.

I prefer that to an early return on equality because it keeps one rule: no adjustment unless moving toward the back. It also matches the comment, which I'll update to mention "onto its own slot". I'll drop the stale note from the else branch. The button reordering code elsewhere uses the same strict comparison with the same fault, so I'll change it to >= as well. Tests should cover dropping at oldIndex for the first, middle and last item and check that the order is unchanged. They should also confirm that moving A to index 3 in A,B,C still gives B,C,A.